The editor window's source spells out every localization call as global::DrameTo.Local.Localization, and the script-backend field as DrameTo.ScriptBackend, while nearby code already writes plain ScriptBackend. There are a few dozen such lines, from locale setup through every help box and button label. The long, uneven prefixes make the GUI code hard to read and review, and they hide the logic. I want these references written in the short form, consistently, with no change in behaviour: same locale fallback, same message keys, same backend checks. The same cleanup applies to the helper that draws the "Done" button.

Right now the window's static setup reads the "welvano_locale" editor preference, tries Enum.Parse into Localization.eLocale, keeps en_US if parsing throws, and calls SetLocale. Apart from a few literal labels such as "Manual Steps" and "Start Build", OnGUI fetches its text through Localization.Instance.Get with keys such as "Recommend mono legacy", "Strip Engine Code Disable", "Auto Config" and "Not Ready Tip". Each of those calls carries the full global::DrameTo.Local prefix. The static eScriptBackend field is declared and initialised as DrameTo.ScriptBackend.Unknown and compared once to DrameTo.ScriptBackend.IL2CPP. Yet the Mono2x check a few lines earlier already uses bare ScriptBackend.

The cause of the verbosity is probably the naming. The window class itself is called DrameTo, given typeof(DrameTo) in GetWindow, and it lives in namespace WELVANO. Inside that class the simple name DrameTo resolves to the class before any namespace. So whoever wrote these lines reached for global:: to get at the DrameTo.Local namespace. The same lookup suggests that DrameTo.ScriptBackend in this class really names whatever ScriptBackend the class sees. That is why the bare ScriptBackend.Mono2x comparison already compiles, and why shortening the field's type and the IL2CPP comparison should not change which type is meant. I still want to confirm that where ScriptBackend is declared before trusting that.

The fix I prefer is to import DrameTo.Local with a using directive and write Localization everywhere. The other option in sight is a using alias, or leaving the global:: form and only trimming the ScriptBackend prefix. An alias adds a second name for the same thing, and a half-cleanup leaves most of the noise in place. A file-level using is what the sibling helper file gets for its "Done" button, so the two files end up matching. Because a using directive at the compilation-unit level is resolved outside the class, DrameTo there refers to the namespace, not the window class. This file still needs a look to make sure that directive is present. If it is not, it has to be added, or nothing here will compile.

The edge case that matters is name collision. If WELVANO, UnityEngine, UnityEditor, or anything else imported here also exposes a type named Localization, the bare name becomes ambiguous or silently binds elsewhere. I need to check that, especially with newer Unity versions where localization-related types may exist. The same goes for any member named Localization on the window class itself, which would shadow the imported type. If a clash turns up, a narrow alias is the fallback, but I would rather not need one.

Nothing else should move. The try/catch around Enum.Parse stays, so an empty or unknown stored name still leaves en_US. The message keys and MessageType values are untouched. The strip-engine-code block still runs only when eScriptBackend is IL2CPP and the reflected property exists. The red and white background toggling and the early return for Unsupported targets stay as they are.

For verification, the main check is that the editor assembly compiles under the Unity versions this tool supports. After that, the window should behave exactly as before. A test should pin down that an unparseable preference still yields en_US. It should also check that a stored valid locale still reaches SetLocale, that the help boxes show the same localized strings for a few sample keys, and that eScriptBackend still starts as Unknown and drives the IL2CPP-only strip toggle as before.